On the school registration page, if saving or updating school information fails, or if an exception is thrown during submission, the Submit button stays disabled. The user is stuck and cannot retry. After a failed attempt the button should be usable again, and an exception should show the user a message instead of failing silently.

In btnSubmit_Clicked, the button is re-enabled only on the success branches of the save and update paths. When the save or update reports failure, the else branches show a DisplayAlert ("School information not saved/updated successfully...") but never set btnSubmit.IsEnabled back to true. The catch block only calls ExceptionLog.SaveErrorLog. So the button stays disabled, probably because it was turned off earlier in the handler, and in the exception case the user also gets no feedback at all.

I'll wrap each failure else in braces, re-enable the button, and then show the existing alert. In the catch I'll re-enable the button and show a generic "could not be submitted, please try again" alert. A finally block would be tidier, but I won't use one. I'm not sure every path should re-enable the button, for example the earlier validation branches I haven't changed, so it's clearer to re-enable explicitly where the attempt fails. Tests should check that after a failed save, a failed update, and a thrown exception, btnSubmit is enabled and an alert is shown.